The `VoiceSpeaker` class keeps its registered speech providers (TTS Monster, UberDuck, Watson, Google, Azure, Amazon Polly and others) in a dictionary called `activeVoices`. It sits next to a separate `voices` list that holds the actual voices those providers report. The two names read almost the same, so it is easy to mix up "the engines that are running" with "the voices available to pick". Please rename the dictionary across every part of the class so its name says it holds engines. Behaviour must stay exactly the same.

`VoiceSpeaker` is a partial class spread over several files. Each provider has its own setup method: `AddTtsMonsterAsync`, `AddUberDuckAsync`, `AddWatsonAsync`, `StartGoogleEngineAsync`, `StartAzureEngineAsync`, `InitializeEngineAsync`, `SetupAmazonPollyAsync`, `SetupWelderiaCloudAsync` and `SetupCereVoiceCloudAsync`. Every one of them except `InitializeEngineAsync`, which has no try block, follows the same steps. It checks the dictionary for its `VoiceType` and throws `InvalidVoiceException` if that key is already there. It then constructs the engine, subscribes `OnVoiceStarted` and `OnVoiceCompleted`, and adds the engine under its key. After that it validates inside a try block, usually through `RefreshVoicesAsync`. On failure it logs, removes the key, unsubscribes both handlers and returns false.

The problem is the name only. `RefreshVoicesAsync` clears `voices` and then loops over `activeVoices`, calling `GetVoicesAsync` on each value to rebuild that list. In the same method, "voices" therefore means two different things. The `StopAllVoices` loop spells out the dictionary's real type, `KeyValuePair<VoiceType, ISpeechEngine>`, so it maps a type to an engine, not to a voice. Renaming it `activeEngines` lines the name up with what it stores. It also matches the local variables, which are already named `engine` in this file and in `StopVoicesAsync`.

The code suggests another route: keep the dictionary's name and rename `voices` instead, for example to something like "available voices". I am not taking it. `voices` really does hold voices, so its name is accurate. The dictionary is the misnamed one, and renaming one private field touches less than renaming the public-facing voice list. I am also not adding a comment in place of the rename, because a comment does not help at the many places the field is used.

Because the class is partial, this rename cannot be done one file at a time. Every reference has to change together or the build breaks. That covers the three provider files, the file holding `RefreshVoicesAsync`, `RemoveVoiceAsync`, `StopVoicesAsync` and the speak path (`activeEngines[item.Provider].Speak(item)`), and the file holding `StopAllVoices`. The field declaration probably lives in another part of the class and needs the same rename. I also need to search the project for any remaining `activeVoices` reference, including reflection or string-based access, which the compiler would not catch. The logging calls that use `Module.s`, `Module.r` and `Module.q` arguments stay as they are. I am not touching them.

Behaviour must not move at all. The duplicate-registration check still throws on a second add. The rollback on validation failure still removes the key and detaches both handlers, so a failed engine is never left registered or subscribed. `RemoveVoiceAsync` still only removes and refreshes when the key exists. This should be a pure identifier change, with no reordering of the add, try and remove steps, because that order is what keeps the rollback correct.

The existing tests, or new ones, should pin down that behaviour rather than the name:
- Registering the same provider twice throws `InvalidVoiceException`.
- When `RefreshVoicesAsync` throws during setup, the method returns false, the provider is no longer registered, and a later add of the same type succeeds instead of throwing.
- After a successful add, `voices` holds what that engine reports.
- Removing a type that was never added still takes the else branch.